The image resizing helper has noise that makes it harder to read: an empty static constructor that does nothing, and casts in the aspect-ratio math that add clutter. Please tidy it up so it reads cleanly without changing any resize results.

`ImageResizer` declares a static constructor with an empty body. It does no initialisation, so I can drop it. In the scaling branch, the ratio is computed as `(float)sourceHeight / height` or `(float)sourceWidth / width`, and the scaled width divides by that ratio with another cast. `width` and `height` are `float` parameters of `ResizeImage`. So whatever numeric type the source dimensions have, each division already happens in floating point and the casts are redundant. The width branch already divides `sourceHeight / ratio` with no cast, so removing the others makes the two branches match.

I'm deliberately not touching the division-by-zero risk noted in the comment for a zero target size. I'm also leaving the int truncation that turns 749.9 into 749, since this is meant to be a pure cleanup. I should still check how the source dimensions are declared, to be sure no overload or implicit conversion changes. A regression test should resize a few non-square images to fixed targets and assert the output dimensions match what the current code produces.